In the bed's parts show, the first part you pick should play the take-apart animation on the assembled model. Today that only happens the first time. Leave parts show, come back through the parts button, pick a part again, and the model stays assembled instead of taking itself apart. Each return to parts show should start from the assembled pose.

In CallAnim_JiaZiChuang, the click handler plays the Show model's "AutoChai" clip only while isShowAnim is true. It then clears that flag, so later picks only move the highlight. The branch that pressing the parts button runs, when IsAnimPlaying() is true, sets partsShowState and clears manualZhuang and manualChai, but never sets isShowAnim again. After one pick, the flag stays false for the rest of the session. The model resets to ChaiState, but no later pick in a new parts show ever takes it apart. The simplest fix is to set isShowAnim = true in that same branch, next to the other state it resets. That way each entry into parts show gets its one AutoChai again. I'll also update the comment so "first picked part" is clearly scoped to "since the parts button".

The existing BedTests case already picks part 7 and checks the alpha and BiaoZhu labels. I'll extend it: wait 6 so the current clip finishes, press ManualPartsShowBtn, wait 1, click part 3, and assert that the Show animation now playing is "AutoChai". That covers the second entry, which is the case that fails today.